Several scripts compare boolean flags against a local variable that is always true, for example `wrongPosition == flag`. This is noisy and hides intent. The checks should test the flags directly, with identical behavior, so the game logic reads plainly and is easier to maintain.

In GUI_return, `Update` and the `Delay` coroutine each declare a local `flag` set to true. They then test `wrongPosition == flag` and `GUI_rotor.simLevel == flag`. Comparing a bool to a constant true gives the same result as the bool itself, so these locals do nothing except make the reader check what `flag` holds. The same habit shows up elsewhere as `temp_01` and `temp_02` in GUI_GameOver and Fuel. There, `!= temp` comparisons become negations such as `!emptyFuel` and `!Fuel.refuel`. I'll handle all of them together so the codebase stays consistent.

The cleanest fix is to drop the locals and test the flags directly. I prefer that over keeping one shared constant, which would keep the indirection. Each rewrite has to keep its sense exactly: `== true` becomes the bare flag, and `!= true` becomes its negation. In `Delay`, the 25-second wait and the disabling of `guiTexture` stay where they are. There is nothing new to test. The existing behavior should simply be unchanged, including wrong-position timeout, crash destruction when `simLevel` is set, and refuel flow.